A table column of a form currently has no real description. Its name, editability, sheet column and sample cell are all untyped placeholders. Form tables need columns that say which sheet column they map to and whether users may edit them. That keeps locked or out-of-area columns read-only.

Today ColumnInfo is a shell. ColumnName, Editable, ExcelColIdx and SampleCellInfo are all plain Object properties with no meaning attached. XlsInfoReader is being filled in to read table ranges as TableRangeInfo with headers, rows and sample cells, so the columns it produces need concrete types. ColumnName becomes a String that defaults to empty. ExcelColIdx becomes an Integer. SampleCellInfo becomes a CellInfo, the cell new rows copy.

For Editable I don't want a settable flag that can drift from the sheet. I'll make it read-only and derive it. A column is editable when a backing field, _editableV45 (default True), allows it and the sample cell is not locked. That backing field is set by whoever checks the form's editable areas. A column with no sample cell counts as editable unless the area check says otherwise.

Callers in the UI that assigned Editable directly will probably need a look. Tests should cover three cases: a locked sample cell makes the column non-editable, a cleared _editableV45 does the same, and a Nothing sample cell stays editable.